The tutorial flow has no end-to-end test. Nothing checks that a tutorial item placed in a scene after the main boot is registered with the tutorials manager, played, stopped once its wait is over, and written into the save as done. Nothing checks either that a second instance of a finished item stays silent. A regression anywhere in that chain could replay tutorials to returning players, or lose the record that one was completed. I want a headless test that boots the game the way a real start does and covers the whole sequence.

The test class already runs headless scene scenarios, such as the flow-lock and camera check just before the new spot. What I can't find is a test that starts the game the way the real start does: scene 1_Main with a MainFSM object, run until DordaTo reports isReady. I'll wrap that in a small Boot helper. It sets the persistent data path first, so the save file goes to a fresh test directory.

For the item itself I want the same shape a scene prefab has. That means a WaitTimeTutorialItem on a root object and an OnStartSceneTutorialLauncher on a child. I build the root inactive and only activate it once the child is attached. That way the launcher's start-up logic probably sees a complete hierarchy, not a half-built one. I name the object "FirstSteps(Clone)" on purpose, so I can pin that ItemId strips the clone suffix. That suffix is exactly what an instantiated prefab would carry.

The sequence to pin goes like this. After adding the item, HasRegisters is true. A few steps later OnPlayTutorialItem has fired exactly once, IsPlayingTutorial is true, and HasBeenExecutedTutorialItem("FirstSteps") is already true while it is still playing. I assert that last point, though I should confirm it against the manager. I set waitTime to 0.5, so advancing 0.6 seconds should fire Stop, clear the playing state and destroy the item object. Unity's overloaded null check tells me whether the object is gone.

Persistence is the part most likely to break silently, so I call SaveGame and read the JSON straight from JSON_PERSISTENT_FULL_PATH plus the SWMemoryCard save key. In that file I check that "tutorials"."executedTutorialItems" contains exactly "FirstSteps". I expect those key names from the save format, but I still need to check them. After that I add a second "FirstSteps" item and assert that neither event fires and nothing is playing. That is the guard against replaying a finished tutorial.

Two details to get right. The boot itself may raise an exception from the analytics wrapper's Awake. That is outside what this test covers, so I clear HeadlessHost.Exceptions after Boot, and at the end I assert that no new ones appeared. The OnPlay and OnStop events look static, so my handlers stay attached after the test ends. That is harmless here, but other tests that subscribe to them should keep it in mind.